The shop admin's sale page fails to build because its pay-type dropdown loader refers to dictionary-status and pay-type enum members that no longer exist under those names. The dropdown should still list only enabled payment types that are the wallet/balance type, online payment, or have a payment interface, so admins can pick a payment type as before.

LoadPayTypes builds a SQL filter by hand. It takes Status equal to the numeric value of DictDataStatus.Available. It then takes PayType_Code equal to PayType.AccountBalance, or PayType.OnlinePayment, or any row with a non-empty Payment_Interface_ID. It sorts by Cast(PayType_Code as Int) and binds the result to ddlPayTypes. The enum members it uses probably now go by Enabled and Wallet in the BizComponents enums, so the page no longer compiles. I still need to confirm that in the enum definitions. The smallest fix is to rename the two references and leave the filter as it is, rather than reworking the query or moving it into the new shop Payment business class.

The filter only works if the members carry the same numbers as before. ToString("d") writes the numeric value into the SQL, and Status and PayType_Code hold those numbers. So I must check that Enabled has Available's old value and Wallet has AccountBalance's, or the dropdown will quietly list the wrong rows. OnlinePayment, the interface clause and the sort order stay as they are. A test should pin the exact condition string this method produces. Other pages that use the old member names probably need the same rename, and I'll look for them.